Posting a purchase invoice returns its result through throwaway local variables that are assigned and then immediately returned. This adds noise to the handler without adding meaning. The retry wrapper and the post-commit read should return their results directly, with behaviour unchanged.

In PostPurchaseInvoiceCommandHandler, the retry loop awaits PostOnceAsync into a local named posted and returns it on the next line. At the end of the posting path, the result of PurchaseInvoiceReader.ReadAsync goes into a local named posting, followed by a blank line and then the return. Neither local is logged, inspected or reused, so they only make the reader stop and check whether something happens in between. Returning the awaited call directly keeps the same semantics.

The try/catch matters. Inside the try, I keep the await rather than returning the Task unawaited, so a DbUpdateException from PostOnceAsync is still caught by the catch and handled by the retry. The read stays after the commit, as its comment says. No test should change. The existing posting and retry tests should still pass, including the path where a DbUpdateException is caught and retried.